A Bitbucket OAuth account whose refresh token the server refuses keeps that dead token in the secret store. Every later login check retries the same token and fails again, and the user is never asked to sign in. When a refresh is refused, the stored refresh token should be removed so the next attempt asks the user for credentials.

GetRefreshSecret reads the refresh token from the host instance's RestCredentialsCategory under the key account.Id plus "/refresh_token". DeleteRefreshSecret does not delete from that key. It walks account.GetSecretKeys() and deletes key.Item2 plus "/refresh_token" in each key's category. Its comment assumes this covers the REST category the read uses. For an OAuth 2.0 account the secret keys probably do not include the REST category paired with account.Id, so the entry that was read survives the delete. The fix is to also delete the exact category and key that GetRefreshSecret reads. I am keeping the existing loop because other places may store the token under those keys. I am not rewriting the read to search every secret key, because the read location is fine and only the cleanup misses it. I will update the comment to match.

The test should pin down both paths. First, an OAuthTwoZeroCredentials account with no access token but a valid refresh token saved under category and account.Id + "/refresh_token": CheckLogin should succeed and store the user's access token under account.Id. Second, after the access token is deleted and the refresh token is replaced with "revoked": CheckLogin should throw a RestApiException whose inner exception's inner exception is an OAuthAuthenticationException, and reading the refresh secret afterwards should return null.